The post-install form's worker code is hard to read and review. Its private helpers for status text, step-row state, progress server reports and the progress bar have one- and two-letter names (S, St, Rp, Pg). Anyone scanning the long Work sequence or the update loop has to keep checking what each one means. The names should say what each helper does, and the file header and inline comments that cite these helpers should match. Runtime behaviour must not change: same messages, same step states, same reports, same progress values, same order.

Right now the form's background work drives the screen and the server through four tiny private helpers. S writes a line to Log.W and queues a label update through OnUi. St queues steps.Set for a row index and state. Rp reads key and hw from the ini dictionary, returns if the key is empty, and otherwise forwards code, message and the wait flag to License.Step. Pg pushes a per-mille value, or -1, to the bar through OnUi. These helpers are called dozens of times across Work, InstallBackupDrivers and WindowsUpdate. Calls like "St(2, doUpdate ? 3 : 2)" or "Rp("update", ...)" sit next to each other and give no hint of their meaning.

The cause is only naming. The helpers themselves are fine and small. So I intend to rename them to Say, Step, Report and Progress and leave every body and signature alone. That includes Report's optional wait parameter, which defaults to true. I'm not considering merging them, for example folding Say and Report together because they often appear as a pair. That would change what gets logged versus what gets reported. And some call sites do one without the other, such as the Say calls inside the offline retry loop or Report("post", "") with no status line. A pure rename keeps the review trivial: every call site changes only its identifier.

I need to check a few name collisions. Step as a private instance method sits beside the steps field. C# is case-sensitive, so that is fine. Report calls License.Step. That call is qualified by the class name, so it cannot bind to the new instance method. I should still confirm PostForm, or anything it inherits from Form, doesn't already expose a Progress, Report, Say or Step member that would be hidden or create an ambiguity. I don't expect any, but the compiler will tell me. Reflection or string-based lookups of these private methods are very unlikely, though a quick search is cheap.

Comments need updating too. The file header says each phase is reported through Rp. The comment above the ProgressBar says Maximum = 1000 lets Pg take per-mille values. Both should name Report and Progress, and the header paragraph reflows slightly. The other comments describe behaviour rather than names, such as the marquee note in WindowsUpdate and the "item 3 of 8 gives 2*1000/8 = 250" example, so they stay as they are. The Korean status strings, the report codes "post", "net", "activate", "update" and "finish", the step indices and states, and the progress arguments (-1, i * 1000 / total, 1000) must come through byte for byte.

As for ordering, I'll leave every call exactly where it is. For example, Report("finish", ...) still runs before the done call. busy = false still runs before the final UI update is queued. And Step(3, 2) with Progress(1000) still comes just before busy is cleared.

For verification, there is no behaviour to test beyond "nothing changed". The project must build. A search for the old identifiers followed by "(" should find nothing in the file, and nothing else in the project, since the methods are private. If there is a harness that records OnUi calls or the sequence of reports, it should show the same report codes and messages, the same step-state transitions and the same progress values as before for both the online and the offline path.